The registry-to-INF converter has several faults. If the input .reg file or the output .inf path cannot be opened, the program fails with an unhandled exception instead of showing its "could not be opened" warning. A Regshot report setting from an earlier conversion can carry over to the next run. String values converted to character codes keep doubled quotes. Empty binary or numeric values and keys without values are handled badly: the last key in the file can be dropped, and data with an unrecognised hex type is written with no entry header, producing a broken INF.

The conversion routine opens the input with a new StreamReaderX and the output with a new StreamWriter, then checks each for null to show a warning and return. Constructors never return null, though. A missing file, a locked file or a bad path throws, so those warnings never appear and the exception escapes the handler. I'll wrap each construction in try/catch, set the variable to null on failure, and keep the existing null checks and messages. That is the smallest change that makes the code behave as it was clearly meant to. I'll catch everything rather than a list of IO exception types because any failure here should lead to the same message.

RegshotReport is a field. It is set from the header, but nothing resets it before the header checks, so a second conversion can inherit the first one's value. I'll set it to false before the "REGEDIT4" comparison.

In the string path, a value containing character 26 is written as character codes instead of a quoted string. By then strTemp has had its quotes doubled for INF quoting. That doubling is wrong when each character becomes a code, because the codes describe the value itself. So in that branch only, I'll collapse doubled quotes back to single ones before emitting codes.

The key and value bookkeeping has gaps. From how it is used, ValueWritten probably records whether the current key has had a value line, so that a bare "0x0, key" line is only written for keys with no values. Two paths already write a complete line and should count: the empty hex value that writes a 0x3 line, and the hex type 0 that writes a 0x0 line. I'll set ValueWritten to true in both. When a decimal hex type has no entry form, the code still calls ProcessHex with no header, which leaves orphaned data lines. In that case I'll clear InHex and continue, so the line is skipped as the comment says. I'll update that comment too. Also, the bare line for a value-less key is probably only written when the next key starts, so the last key in the file is lost. After the loop I'll write it if eState is not Idle, strCurrentKey is not empty and ValueWritten is false, calling WriteHeader first. Whether WriteHeader is safe to call when a header already exists still needs a look.

Tests should cover these cases. Missing input and unwritable output should show the warnings without a crash. Running a Regshot report and then a plain .reg should reset the setting. A string with char 26 and quotes should come out with single quotes in the codes. An empty hex value followed by another key should not produce an extra bare key line. An unsupported type like hex(5) should be skipped along with its continuation lines. A file whose last key has no values should still end with that key's 0x0 line.